The retry button on the result screens reloads whichever level name is stored under the "RestartLevelName" preference, but nothing in the game writes that value when a level starts. Today retry only works because something else happened to set it; after a fresh install, or after playing a different level, it can reload the wrong level or none at all. Starting a level should record that level as the one to retry. The free-mode object, which should show its first child only in free mode, also has no test coverage and needs some.

Today the button test loads a scene called "Ride", plays a frame, and then writes "Level3" into the "RestartLevelName" preference by hand before pressing the button. RetryButton is expected to load "Level3" and RestartButton is expected to load "Ride", so the two buttons look to different sources. The hand-written preference is the only reason the retry case passes. In the game itself, nothing on the level side appears to store the value, so the test is covering up a missing step rather than checking real behaviour.

The right owner for that value is LevelsHandler. It is the component that starts every level: it hides GameOver, sets "LevelSelected" and turns on the chosen start point. I will have it write Application.loadedLevelName into "RestartLevelName" in the same start-up code, next to the GameOver line, with a short comment saying that MenuButtons' retry reads it. The alternative is to have the retry handler read the loaded level name directly when pressed. But retry is pressed from result canvases, and I would rather not assume those are always in the same loaded scene as the level. Recording the name at level start keeps the existing preference contract that MenuButtons already reads.

For the test, I will pull the level setup out of LevelStartsAtTheSelectedLevelsPointOnly into a static LevelScene helper. That is the holder, the LevelsHandler with three start points, and GameOver. The existing fact then calls the helper, and the button theory registers "Level3" with Engine.RegisterScene, using that helper as its builder. Loading "Level3" and running a frame then lets LevelsHandler store the name itself, and the manual PlayerPrefs.SetString goes away. Since the loaded level is now "Level3", the RestartButton row changes its expected scene from "Ride" to "Level3". The other expectations stay as they are: the "Snow", "Menu" and timeScale assertions and the other buttons' target scenes.

I also want coverage for the free-mode object, which I am counting as job 36, so the class summary gets extended to say so. The theory builds a "City" scene holding a "FreeMode" object with ActiveFreeMode and one child. It then checks the child's activeSelf after a frame. Two cases matter. In the first, no "ModeSelected" has been written, and I pass -1 to mean "leave it unset"; the child should be shown. In the second, "ModeSelected" is 3 and the child should be hidden. I keep the unset case because a first launch with no saved preference is the likeliest place for a default to go wrong.

What the tests pin down: retry reloads the level that LevelsHandler recorded, with no help from the test. Restart reloads the current level. The free-mode child is visible only in free mode, including when no mode has been chosen yet.